The "replay this level" button does not reload the level: it waits one click-clip length and only then plays the click. It should play the click immediately, wait for it to finish, then reload the current level, as the other menu buttons do.

Today `Load_this_Level` starts `waiting_this` with only the clip length. That coroutine yields `WaitForSeconds(sound)` and then calls `Click_Sound.Play()`. So the sound comes late and no level load ever happens. The class comment already says each handler plays the click first and waits one clip length. I am bringing this handler in line with that. `waiting_this` will take the level index too. It plays the click, waits, then calls `Application.LoadLevel(level)`. `Load_this_Level` passes `Application.loadedLevel`, so the index is fixed at the moment of the press.

`Menu` also has to become `partial`. Another file declares a `Menu` with `filling_img` and `Timer`, and that file is made partial as well. I still need to check that the two halves don't both define the same member, such as a Start method. `WaitForSeconds` uses scaled time, so a press while `Time.timeScale` is 0 would probably never load; that needs a look. A test should pin down two things: the click plays at once, and after the clip length the same build index reloads.